The software-update tests for the main window are unreliable now that more tests drive real forms. They write their logs and tree layout into the real user configuration folder. They can run at the same time as other tests that open windows or change process-wide state. Their dialog-answering timer also reaches into forms owned by other threads. The tests should run isolated in their own temporary folder, leave the environment as they found it, and not race with other window tests. That way the stop-and-close scenario passes reliably on every run.

SwUpdateTests builds a controller, a package and a frmMain in its constructor. It points the licensing store at the test folder and restores it in Dispose. Everything else the form writes, such as logs and the tree layout under the user's AppData, still goes to the real XDG_CONFIG_HOME location. That pollutes the user's config and lets state from one run leak into the next. I want the constructor to remember the current XDG_CONFIG_HOME in a readonly field and set it to a "config" folder below m_Folder before frmMain is created. Dispose sets it back and then deletes the folder. The new SettingsTests does the same thing with XDG_CONFIG_HOME. Because that is process-wide state, the two must not overlap.

That is why I put the class in a "MainWindow" xUnit collection. xUnit runs different collections in parallel. Environment variables, the licensing settings and Application.OpenForms are shared by the whole process. A parallel test could swap the config home or the licence store in the middle of an update, or its dialogs could be answered by our timer. The window-driving tests probably belong in that one collection, and I still need to check which other classes join it. The alternative of turning off parallelism for the whole assembly would slow down unrelated tests for no gain.

m_Answer_Tick walks Application.OpenForms and sets DialogResult to Yes on every modal form that is still open. Some of those forms are probably shown by the update threads on their own threads. Touching DialogResult on them from the test thread is a cross-thread call, and it can throw or misbehave. I add a Not Shown.InvokeRequired check so the timer only answers forms that belong to its own thread. The existing m_Shown count, which is asserted to be 2, should then reflect only dialogs the test thread really handled. A foreign-thread form that stays open is left to the flow that owns it.

In the stop-and-close scenario I invoke btnStop_Click through reflection before calling m_Form.Close(), not after the count assertion. The stop request then goes out first. Close is still expected to be refused while the update threads wind down, and the form is expected not to be disposed. Then WaitForUpdatesFinished waits for the end. I expect this order to make the scenario less dependent on timing. I still need to confirm that stopping never finishes the update before Close is attempted, because Assert.False(m_Form.IsDisposed) relies on that. The reflection call stays, because the hidden window's button does not respond to PerformClick.

The tests should pin down several things. The form is not disposed after Close while an update runs. Exactly two dialogs are recorded. The update finishes after the stop. After Dispose, XDG_CONFIG_HOME and the licence store are back to their earlier values, and nothing was written outside m_Folder.